In the game scripts, local variables carry names that look like member fields (m_CoolVector, m_Ran, m_Radis, m_Obj) or are unclear (effect_Name, shooterbj, ss, i). Readers take these locals for class state and misread the collider and effect code. The locals need plain names that say what they hold, with behavior left exactly as it is.

In AdjustCollider, m_CoolVector holds sqrt(d²/2), the x and y of a point at distance d on the 45-degree diagonal, and it feeds m_Collider2d.offset. The m_ prefix makes it look like a field, so I'm renaming it to diagonalOffset. In the effect setup, effect_Name becomes effectName to match the camelCase of the other locals. The Enum.GetName lookup on ElementParType2 at m_Item.step - 1 stays as it is, since the pool keys depend on those enum names. I'm leaving m_CosVector alone in this method. It is computed but never used, and dropping it would go beyond a rename.

The same pattern shows up in sibling classes, so I'm renaming those in the same pass with shared names. diagonalOffset is reused where the math is the same, and index replaces m_Ran. Because these are local-only renames, a test only needs to confirm the colliders' offsets and sizes and the allocated effect come out the same as before. The project also has to still compile.